On the purchase entry form, line amounts and footer totals use the number of decimals set for quantities, not the one set for prices and money. When those two settings differ, net amounts, discounts, tax and totals are rounded wrong. For example, with zero decimals for units, cents are lost. The grand total computed after a price edit also rounds differently from the subtotal and tax next to it. Every money figure on the form should use the price decimals. That covers freshly calculated rows and documents loaded from the database, so the figures are correct and consistent.

The `calculo` routine recomputes one row of `DgvCompras` and then rebuilds the footer. It takes net as quantity times price, the discount amount from the percentage in `Cdescuento1`, tax from the discounted net, and the row total. Then it zeroes `txtSub`, `txtIva` and `txtDesc`, sums every row into them, and derives `txtTotal`. Every `FormatNumber` call there passes `OdbConnection.iDecimalesUnidades`. That is the quantity-decimals setting, yet every value being formatted is money. When an installation sets unit decimals lower than price decimals, these amounts come out rounded to the wrong precision.

The rounding also compounds. Each step stores a formatted string and the next step reads it back with `CDbl`. So a row's net is rounded to unit decimals before the discount and tax are taken from it. The footer sums are re-rounded on every pass of the loop too. Using the right precision at every one of those points matters, not just at the final display.

In the price branch of `DgvCompras_CellEndEdit`, the loop that rebuilds `txtSub` and `txtIva` already formats with `decPrecio`. Only the `txtTotal` line right after it still uses `iDecimalesUnidades`, so the total can disagree with the two figures it is built from. I switch that line to `decPrecio` to match its neighbours. In `calculo` I use `OdbConnection.iDecimalesPrecioVenta` directly. That is the price-decimals setting from the same place the wrong value came from. I still need to confirm whether `decPrecio` is reachable from `calculo` and whether it always equals `iDecimalesPrecioVenta`. If the two can differ, the two code paths would round differently, and I'd rather find that out now than leave it hidden.

The same mistake shows up where an existing document is loaded. There the header totals and the per-row `Cneto`, `CIva`, `Ctotal` and `Cdescuento2` are filled from `dtPedido` with `iDecimalesUnidades`. Those need to move to `decPrecio` as well. Otherwise a loaded document shows one precision until the user edits a cell, and then `calculo` reformats it to another. I leave the TriState arguments on those calls alone, since only the precision is wrong. The quantity column itself should keep unit decimals. That setting is still right for quantities, so I must not replace it blindly throughout the form.

As for edge cases, `calculo` strips the last character of the `Cdescuento1` value, expecting the "%" that the discount branch of `CellEndEdit` appends. Nothing here changes that assumption. The parsing also depends on `FormatNumber` producing strings that `CDbl` reads back. In `calculo` digit grouping stays off, so changing only the precision keeps that intact. Precision zero is worth checking for both settings: with price decimals at zero, amounts become whole numbers, and the per-step rounding will then visibly shift totals. That is expected behaviour, not something to work around.

A test should set unit decimals and price decimals to different values, for instance units at zero and prices at two. It should enter a fractional price, a quantity and a discount, then check that net, discount, tax, row total and all four footer boxes show the price precision with correctly rounded values. It should also edit the price cell and confirm `txtTotal` matches `txtSub` plus `txtIva` at the same precision. Finally, it should load a saved document and confirm the rows and footers appear at the same precision as freshly calculated ones.